The toast notification service uses local variable names that mislead readers. The per-package toast id is called `zToastEvenId`, which suggests an "even" id that the code never enforces. The XML documents built for toasts are just `x`. The stream opened by `File.Create` when writing an icon is called `zMemoryStream`, although it is a file stream. Anyone tracing how ids are reused, or how icons are written, has to work around these names. I want them to say what each value is, with no change in behaviour.

The method that shows a per-package update toast takes an id under a lock. It reads the id stored for the package identity, with '/' replaced by '.' to form the settings key. If none is stored, it falls back to `ToastIdStart` + 1. If `PastNotificationAppPackages` already tracks that id, it removes the old toast from history and drops the tracking entry. Otherwise, if the id is a new one, it advances `ToastIdStart`, wrapping to 0 at `int.MaxValue`, and saves the mapping. That same integer then becomes the toast's `Tag` and the key added back into `PastNotificationAppPackages`. The variable holding it is `zToastEvenId`. Nothing in the logic makes the id even, and the name has no clear meaning. A reader could easily suspect a parity rule that does not exist.

Two other names have the same problem. Both toast builders, the per-package one and the one tagged with `GlobalToastId`, load the content into a `Windows.Data.Xml.Dom.XmlDocument` named `x`. In the icon-writing code, the result of `File.Create(i_IconFilename)` is called `zMemoryStream` and then wrapped in a `StreamWriter` using code page 28591. That name points the reader to an in-memory buffer, when the bytes are really going straight to disk.

So the fix is renaming only. `zToastEvenId` becomes `zToastId`, `x` becomes `zToastXml` in both builders, and `zMemoryStream` becomes `zFileStream`. I am keeping the existing `z` prefix so the new names match the surrounding locals. The two toast builders repeat the same three lines of XML loading, and moving them into a shared helper is tempting. I am leaving that alone so this stays a change with no effect on behaviour. The comments beside the id logic already say "toast id", so they fit the new name without edits.

Every use of the id variable has to move together. That includes the declaration before the lock and the `Settings.Get` assignment. It also covers the `ContainsKey` check, the `History.Remove` call and the `Remove` on the dictionary. Then come the comparison against `ToastIdStart` + 1, the two `Settings.Set` calls, the `Tag` assignment and the later `PastNotificationAppPackages.Add` inside its own lock. Missing one would not compile, so the compiler catches partial renames. I still want to check that no other local in this method already uses `zToastId`. The XML rename happens twice in separate scopes, so each builder needs its own consistent edit.

Nothing visible to users or stored on disk depends on these names. The settings keys are `ToastIdStart` and the identity-derived key. The toast `Tag` strings, the `NotificationGroupId` and `_appId` passed to `History.Remove`, and the icon file contents are all unchanged. Toasts shown before the update therefore still match by tag afterwards. The known quirk, where a failing `History.Remove` leaves the entry in place and the later `Add` throws, is neither affected nor addressed here.

Since behaviour should be identical, tests only need to confirm the id handling still works across the rename. A new package should get `ToastIdStart` + 1 and advance the counter. A known package should reuse its stored id without moving the counter. When a new package takes id `int.MaxValue`, the counter should wrap to 0. The toast's `Tag` should equal the id that was stored. For icons, a test writing an icon to a fresh directory should still produce the file with the same bytes as before.